The thumbnail-type enum still uses old C-style constant names such as THUMB_GROUPALL and THUMB_IMAGE. These read poorly next to the rest of the C# code. The members should get clearer, idiomatic names, and every use, including doc comments, should follow so the code keeps compiling and means the same.

The enumThumbType members are being renamed, probably in the enum's own declaration elsewhere: THUMB_GROUPALL becomes Bucket_Group and THUMB_IMAGE becomes Image. In this file, GetBucketIconImage uses the group value to choose "BucketIcons\\Group_Default" over "BucketIcons\\Bucket_Default" when the given icon file is missing. Its summary comment names the constant too. The counting loop further down reads each ListViewItem's Tag as a ThumbInfo and counts the items whose m_enumType is the image type. Both comparisons and the comment have to move to the new names, or the build breaks and the comment goes stale.

This is a pure rename, so the logic stays as it is: same branch, same default paths, same count. I still need to search the project for any other uses of the old constants and change them too. A test should check that a missing icon for a group node still falls back to the Group_Default path. It should also check that the count still includes only image entries.